The import code no longer builds. Some enum members it uses, the unheated-zone type on clZonaConfinante and the wall alignment values on Struttura, have been renamed elsewhere in the project. The file should compile again and behave as before: unheated zones keep their type, and walls keep their alignment choice.

This file still refers to clZonaConfinante.ENUM_Tipo_ZonaConfinante.NON_RISCALDATO when it tags the unheated zone before WriteOnDB. It also refers to Struttura.E_TIPO_ALLINEAMENTO.DESTRA and SINISTRA in the branch that picks the side from the sign of the Z component of CrossProduct(direzione, normale). The enums now expose ZONA_NON_RISCALDATA, E_DESTRA and E_SINISTRA, so those references fail to resolve. I only update the member names. The choice of side stays the same, with DESTRA when Z is below zero and SINISTRA otherwise, because the comment says only the creation call sees it before the wall moves to MEZZERIA.

One thing still needs a look. Because TipoZNRindex is written to the database, I need to confirm that ZONA_NON_RISCALDATA keeps the old numeric value. If it doesn't, existing records would read back as a different type. I should also search the rest of the project for other uses of the old names. A test should build a zone and a wall and check the stored zone type value and the side picked for both signs of Z.